Every API method in the client builds the header dictionary for its `ApiResponse` with the same long inline expression. The expression groups the response headers by name and joins repeated values with ", ". It is copied into every endpoint method across many client files. That makes the files hard to read. It also means any change to how headers are merged has to be made in dozens of places. If one copy is missed, endpoints will behave differently from each other. The goal is one shared place that defines how headers are turned into a dictionary, with the same behaviour for every endpoint.

Right now, each method that returns an `ApiResponse<T>` deserializes the body into `Common.ApiMessageEnvelope<T>`. It then passes the status code, a header dictionary, `Data`, `NextPage` and `MaxDataCount` into the constructor, and sets `Message` in an object initializer. The header dictionary is built inline with `Headers.GroupBy(x => x.Name).ToDictionary(x => x.Key, x => string.Join(", ", x.Select(h => h.Value)))`. Headers with the same name become one entry, and their values are joined by comma and space. The same expression appears in every return statement in this file, for `Statistic`, `StructureElementSet`, `StructureElement`, the list variants and `List<Attributeset>`. It also appears in other client files, where the response variable is named `apiResponse_`, `response` or `apiResponse`.

The problem is duplication, not wrong behaviour. The merge rule is spread across every endpoint. Some of these files probably came from different templates, since their style differs (`result_`, `envelope_`, `deserializedResponse`). If someone wants to change how headers are merged, they would have to hunt down every copy.

My plan is a single extension method, `ToHeaderDictionary()`, on whatever type `Headers` has. Call sites then read `apiResponse.Headers.ToHeaderDictionary()`. I prefer an extension method over a static helper that takes the response, or a new `ApiResponse` constructor overload that takes the raw headers. Every call site already has `.Headers` in hand, so the extension changes the fewest tokens. It also keeps `ApiResponse` free of any dependency on the HTTP library's header type. Changing the shared `ApiClient` is another option, but it would reach further than this cleanup needs.

The extension must keep the current behaviour exactly. It groups by `Name`, and it joins with ", " in the order the values appear. It returns the same dictionary type the `ApiResponse` constructor expects now, probably `Dictionary<string, string>`, and that needs checking. The grouping compares names with the default string comparer, so it is case-sensitive. I will keep it that way rather than quietly switching to case-insensitive, because that would change which keys callers see. I should also check how the current code handles a header whose `Value` is null, and decide whether the helper should guard against a null `Headers` collection. The old code would throw in that case, so adding a guard would be a change in behaviour.

Apart from this file, every other client file with the inline expression needs the same swap. That includes the module log/session files, the digital asset object methods, and the publication template and dimension methods. The extension class must sit in a namespace that these files can reach. They are all in `Norlario.Pim.ApiClient`, and some call `Norlario.Pim.ApiClient.Common` types by their full names, so placing it in `Norlario.Pim.ApiClient` needs no new using directives. Once the swap is done, some files may no longer need `System.Linq`. That is worth tidying, but it is not required. Any code generator templates that produce these methods should probably be updated too, or regenerating would bring the inline form back.

A unit test for the extension should check four things. Two headers with the same name become one key whose value is joined with ", " in the original order. Distinct names stay separate. An empty collection gives an empty dictionary. Names that differ only in case stay separate keys, which matches the current behaviour. One endpoint-level test that confirms `ApiResponse.Headers` is still filled in would cover the wiring.